A returning player who starts the game a few minutes after the auto-cooker began should get no offline dishes and no login-surprise panel. Today the home screen's offline-cooking check may run without a known server time. That elapsed time needs to be counted correctly.

The home screen runs its offline-cooking check about 0.5 s after it opens. It measures time from the stored "AutoCookTime1" value. If the server clock is not in yet, ServerTimeManager.ServerTimeNotInitialize() is still true, and the elapsed time is probably treated as unknown rather than as the real few minutes. That can wrongly fill "AutoFoodList1" or open PANLOGINSURPRISE. The intended order is that the logo step has the server time before "game" opens. How the boot sequence actually ensures this still needs a look. I would rather pin the order down than have the cooker guess a time.

The test starts as a returning player and sets "AutoCookTime1" to five minutes ago with "|0|1". It then boots and checks three things: the server time is initialised, no PANLOGINSURPRISE panel is open, and "AutoFoodList1" stays empty. The five-minute gap is the edge case, since it should yield no dish. Program.Stop() runs in a finally block.